On the WinCE view, keyboard navigation goes wrong at the edges. Pressing Left on the virtual screen indicator bullets should wrap from the first bullet to the last, but it currently jumps incorrectly. Moving down in the result grid can push the active row past the final row. Both should stay within valid bounds.

In the Left-key branch, the wrap check compares virtualScreenIndicators.SelectedBullet against _numberOfPanels with <=. Any valid bullet index is at or below _numberOfPanels, so every Left press lands on _numberOfPanels - 1 and the selection never actually moves left. The wrap should fire only when the selection is already at the first bullet, so the comparison belongs against 0, with <= 0 also covering any stray negative value. Everywhere else it decrements by one.

The grid branch has the matching off-by-one. It increments smartGridResult.ActiveRowIndex while the index is below Rows.Count, which lets it reach Rows.Count, one past the last row. Comparing against Rows.Count - 1 stops it on the final row. With an empty grid the bound becomes -1, so the increment is skipped, which is the right result. Tests should check that Left steps down normally and wraps from 0 to _numberOfPanels - 1, and that repeated Down presses never push the index past Rows.Count - 1.